The IO worker threads run an endless loop that nothing can stop, so they keep running when the application domain unloads. They should notice the unload and exit cleanly instead of spinning forever or being cut off mid-call.

Today IOThread starts a background thread whose Execute loop calls WorkerPool.ProcessIO over and over. It logs any exception and goes round again, and nothing ends it. Marking the thread as background only keeps the process from waiting on it. When the domain unloads, the loop is still alive. Execute probably already checks an FTerminated flag, so I want something that sets that flag at unload. The simplest hook is AppDomain.CurrentDomain.DomainUnload. From the IOThread constructor I subscribe a delegate that sets FTerminated to true. I'd rather do that than add an explicit stop call that every owner would have to remember. I'll reword the comments so they say that unload is the one thing that ends the loop.

Setting the flag alone does not help a thread blocked inside ProcessIO waiting on the port. So the pool also needs its own DomainUnload handler that queues one empty task per IO thread to wake each one. That only works if each empty task goes to a different thread, which I should confirm. FTerminated should probably be volatile or otherwise visible across threads. A test should unload a domain that has live IO threads and check that every thread ends.